Under Mono, clicking the Guida (help) toolbar button on the company database initialisation form does nothing: no help window opens. It should open the form's help exactly as pressing F1 does, so users on Mono can reach the guide.

Right now tlbGuida_ItemClick calls SendKeys.SendWait("{F1}"). It relies on the keystroke reaching the active window and being caught by the F1 handling in the base child form, which then calls MostraGuida. Under Mono the sent {F1} does not arrive as F1, so nothing catches it and no help form opens. Tuning SendKeys or the key handling would not fix that, because the problem is the synthetic keystroke itself. Calling MostraGuida directly keeps the same outcome as pressing F1 with no round trip through the keyboard. The click handler stays Public Overridable, so subclasses keep their hook.

In the base child form I am also moving F1 handling from ProcessCmdKey to OnKeyDown, with KeyPreview turned on in the constructor. The real F1 key still reaches MostraGuida that way. A test should click tlbGuida with PerformClick, find the open form named FRM__GUIDA, and check that the text of its first control contains the help content, for example "Ripristina (F8)". Then it closes both forms.